The pre-match info types only compile when other namespaces happen to supply Match, League, Competition and Meta. Those namespaces are being dropped, so the pre-match code should name its sources directly and still read pre-match responses as it does today.

Today MatchInformation declares match, league and competition properties. Its summary says these types, along with Meta, are resolved from other namespaces in scope. This file imports only System.Collections.Generic and System.IO, so those names come from elsewhere. Another file is dropping its Code.Api.Json and Code.Clients usings, but that alone would not stop this file resolving them. The summary also warns that the Match in Code.LicenseInfo is a different type, so I must not pick it up by accident.

I will import DataObjects for Match, League and Competition, since they are the real data types. Meta is different. The comment names it, but nothing in the pre-match response envelope is read. I would rather not pull in a namespace just for it, so I will declare an empty Meta class in Code.PrematchInfo. The deserializer then has a target and drops the envelope's contents. A type in the file's own namespace also wins over any Meta that DataObjects might contain. I still need to check that Response's meta property and every user of MatchInformation build with these resolutions. A test should deserialize a sample response and confirm that match, league and competition are filled and that meta does not fail.